The fishery upgrade price with the ghost-shop discount is worked out in float math, so large prices can come out slightly off from the true truncated discount. The final confirm step also charges whatever the label shows without checking the player's current gold. The discounted price should be exact (still truncated), and a confirm without enough gold should be refused with the "lack" sound.

The refresh code builds tempGold, then applies the ghost-shop item 10 discount by casting through (100 - tempValue) / 100.0f. A float holds only about seven significant digits, so once the upgrade cost is in the tens of millions the product is rounded before the long cast. The label, and the amount later parsed back from it, then no longer match the intended truncated price. I keep the calculation in long: multiply by (100 - tempValue) and integer-divide by 100. For non-negative values this truncates just as the comment says (999 at 10% becomes 899). The only new risk is overflow of the intermediate product, and that happens only near long's limit.

In the confirm handler, the comment admits gold was checked only on the previous step. Between that step and this one the balance can drop, so addGold could push it below zero. Before deducting, I compare the parsed require with getGold(). If it is greater, I play the "lack" sfx and return, so nothing after the check runs. An equal balance is still allowed. Tests should cover an exact large discounted price, the 999 → 899 case, and a confirm with too little gold leaving the gold unchanged.